Some projectile and effect scripts still refer to the remover bullet and to Character 15's skill-3 follow-up strike by their old short aliases, pb_10_1 and pp_15_3. Those aliases are being retired from the global alias list. Each script should use the real class name so the project keeps compiling and reads clearly.

The piece script keeps a field typed pp_15_3, which it calls close() on. In OnTriggerEnter it reads the remover's team through GetComponent<pb_10_1>().Source.Controller.team. Both names are only global using aliases, for SkillThreeHitEffect and TargetedBullet. Once those alias lines go, every use of the old names stops compiling. I could keep the aliases as a bridge, but the aim is to stop hiding real types behind short codes. So I retype the field as SkillThreeHitEffect and switch the GetComponent call to TargetedBullet. I also update the comment that says the remover must carry that component.

Because the names were aliases, the types are identical and nothing changes at runtime. The field name pp_15_3 stays, and Unity should keep the serialized reference, though the prefab wiring is worth a quick look. The same GetComponent rewrite is needed in the pb_* bullet scripts, and PlayerSkills3 needs the same for pb_24_a_passive. A clean compile is the real test, plus a check that an enemy remover still closes the piece.